Stock transfers between warehouses have no client-side representation of their own. Today a transfer line can only be held as a plain property-movement line, which has nowhere to keep the source, destination and in-transit warehouses, the transfer id and related fields. Header info cannot mark a movement as a transfer, and user info has no warehouse name. Warehouse-to-warehouse transfers need to load, display and save correctly.

The models file defines VisMatMoves for movement lines and a header class carrying GetPropID, GetOpt1 and the two branch ids, but nothing says which kind of movement it is. The user class has ANa, ENa and FullName but no warehouse name. I'll add a string TypeCode to the header, documented so that "TT" means a stock transfer, instead of inferring the kind from GetOpt1 or the property id, which other screens probably read differently. For lines, I'll subclass VisMatMoves rather than widen it, because only transfer lines need GetRID, GetTtid, GetWidIn, GetWidOut, GetWidWay, GetProjID2 and GetOOid. Those fields follow the tblMatTransferTaf columns, and as a subclass the transfer lines still go through the existing line code. The user gets a nullable Wna.

At the same time, the Plugin.Multilingual import goes and lanreTor.Models comes in, as in the other files changing alongside. Code that once relied on the plugin probably needs a look, to be sure it resolves through Models now. A test should round-trip a transfer line through JSON, check the warehouse ids and TypeCode survive, and check that a null TypeCode on an older header still deserializes.